The shell's map property-grid code still relies on the old Csc-prefixed shared base class for map icon items and on Csc-prefixed resource string keys. These are being moved to Garvanex naming. The web page property grid needs to follow that move so it keeps compiling and still shows its linked-resource label correctly.

CscWebpageUiProperties derives from the generic CscUiMapIconItemProperties<CscWebpage>. Its linked-resource property gets its display name from Properties.Resources.CscWebpageUiProperties_LinkedResource, uses Order 100 and a CrossLinkIdEditor. The shared base class and the resource keys are being renamed with the Garvanex prefix across the map item views: shared layout, data channel, door, indicator, and the geo-map items. The old names will probably stop resolving, so this class has to point at GarvanexUiMapIconItemProperties and at the GarvanexWebpageUiProperties_LinkedResource key. I could add aliases or keep the old resource entries, but renaming straight through keeps one name for each thing.

The class name CscWebpageUiProperties stays as it is, the same as in the sibling files. Order 100 stays too, because the doc comment points out that it differs from the 200 used elsewhere. The resource file needs a look to make sure the new key exists and keeps the same text. A build, plus a check that the property grid label still appears, is the practical test.